Starting a quick match doesn't reliably play the match the player set up. The chosen opposing team and difficulty should carry into the match, and its result should be recorded against the quick match entry. Otherwise quick match settings are silently ignored.

Today the scene setup instantiates the Data/Campaigns/QuickMatch prefab right beside the quick match screen's pickers. The screen fills that entry and Db.SelectedCampaign points at it, but the match reads it later. Because the entry is created with the menu objects, it probably does not outlive them when the match starts. The match then loses the team and difficulty, or falls back to something else. The fix is not to keep a reference in QuickMatchManager. It is to make the entry live as long as the managers do. I do this by adding the prefab to prefabLoader.Prefabs with the other persistent managers and dropping the per-screen instantiation. I also reword the comment there so it says where the entry now comes from.

A test should walk the real flow. It presses QuickMatchButton and drags DifficultyPicker, then goes through NextButton and both Loadout continues and waits for the match. It should then assert four things. Db.SelectedCampaign is still the same QuickMatch instance. TeamTwo's LoadTeamId equals its TeamId. TeamTwo's BaseLevel is the expected 2 for that drag. The MatchResult's CampaignId matches the quick match's Id.